Settlement analysis still works with the older fin arrangement type from MOD_PileFins and reads its CONFIG_TAG and LSTART fields. The piles and helical sections now hold their fins as the arrangement type that lives with the fin configurations in PileFinModule. So this module no longer matches the rest of the code: it does not build, and it risks mixing two ways of placing fins. Settlement results with fins should use the same arrangement type as the drawing, report and p-y code. The computed numbers should stay the same as they are today.

Several places in this module deal with fins. The diameter-at-depth routine checks whether the depth l falls inside the fin span. If it does, it calls MyFIN.ReturnFinAtDepth and passes H.MyFin.LSTART as the start. The overload of GetFinEffectiveDepthAtPosition takes a MOD_PileFins.PileFinArrangement and gets the span start from MyA.GetLstart(LPILE, 0). The loop over HP.MyFins is typed as MOD_PileFins.PileFinArrangement and looks up each configuration by FINO.CONFIG_TAG. The section near the end does the same lookup with H.MyFin.CONFIG_TAG.

The reason for the change lies outside this file. HP.MyFins and H.MyFin are moving to PileFinModule.PileFinArrangement. The p-y module, the reports, the helical drawing and the pile class are being switched at the same time. On the new type the tag is exposed as ConfigTag and the start value as Offset. This module has to follow, or the loop variable type and the field names will not match what the pile objects hold.

I could keep the old type here and convert at the boundary, since MOD_PileFins.PileFinArrangement still exists with its XML read and write. That would leave two arrangement types in the calculation path and an extra copy step that could drift. The cleaner option is to use the new type everywhere in this module: in the overload signature, in the For Each loop, and in the tag and start accesses. The logic stays as it is. The span test still uses GetLstart, and ReturnFinAtDepth still receives the stored start value, now read from Offset. One thing I need to confirm is that Offset carries the same meaning LSTART had. The old class documents LSTART as measured from the top, or from the bottom when FromBottom is set. If Offset were already converted to a depth from the top, the results would shift.

The existing guards stay in place. A negative start from GetLstart skips the fin step and leaves the diameter unchanged. In the HP.MyFins loop, an arrangement whose tag finds no configuration is skipped because of the iNAGRANG2 >= 0 check. The branch guarded by H.HasFins And OptConsiderFINS indexes PileFinConfigs with iNAGRANG and does not check for a negative index. That is outside this rename, but it deserves its own look. Any other caller of GetFinEffectiveDepthAtPosition still needs a look, because callers passing the old type will break.

A test should run a settlement analysis on a pile with fins and on a helical section with fins, and check that the effective diameters and settlements match the results with the old type. It should cover fins measured from the top and from the bottom, a fin that starts at 0, a fin whose start falls outside the pile, and an arrangement whose tag matches no configuration. The test should also confirm that projects saved earlier still load their fin arrangements into the new type with the same tag and start values.